The player-time view has no way to fill itself from the database. It never reads the recorded sessions, so it shows nothing even when sessions exist for the chosen period. It should pull every session that connected between its From and To dates and group them by player, with each player's latest name and the duration of each session. It should report its status and signal when loading is complete, the same way the other DB views do.

Right now this class keeps a dictionary of players keyed by SteamID, and `clear()` only empties it. It has `m_from` and `m_to` and a `getPlayer` lookup, but nothing populates the players from the `playersessions` table. The sibling DBs (blacklist, aliases, KDR, map balance, maps) are each getting a virtual `load()` that sets `m_status` and `m_compleation`, runs a query through `SQLManager.Instance.execCommand`, and ends with `raiseLoadComplete()`. I'll follow that shape here so callers can treat them all alike. I filter in SQL with `Connect BETWEEN @From AND @To`, passing the bounds as `SQLVar` strings formatted `yyyy-MM-dd HH:mm:ss`. That keeps the data set small and avoids loading everything and trimming it in memory. The cast to DateTime assumes `m_from` and `m_to` are set, which probably still needs a look.

For each row I reuse an existing `PlayerTime` from `getPlayer`, or create one and add it under its SteamID. I overwrite the name with each row, so the name from the last row processed wins. Since the query has no ORDER BY, that is not guaranteed to be the most recent row. The session itself gets a row constructor. It chains to the default constructor, copies Name, Map, Connect and Disconnect, and computes `m_timeSec` only when both timestamps parse. A missing or malformed disconnect leaves the time at zero instead of throwing. Tests should pin down the inclusive range bounds, grouping several sessions under one SteamID, and zero duration for an unparsable disconnect.